JPEG output has two problems. When the external Image Magick converter fails, the app goes ahead and reports the image as written, even though the output file may be missing or incomplete. In the built-in System.Drawing path, the output bitmap is never disposed, so converting many images leaks GDI handles and memory until the process runs out. Converter failures should surface as errors, and the in-process conversion should release its resources after each image.

In the Image Magick branch I start the converter process and call WaitForExit, so the output file is finished before the JpGoutput event is raised and the next image starts. I never look at the exit status, though. A nonzero ExitCode, from a bad input, a missing delegate or a write failure, still leads to RaiseEvent(EventType.JpGoutput, ...) as if the conversion worked. After WaitForExit returns I'll check process.ExitCode and throw an Exception that includes the code. Throwing fits here better than logging and carrying on, because callers probably already handle exceptions from this method for other failures. I still need to check that the surrounding handler reports the error and doesn't swallow it.

In the System.Drawing branch, outImage is created with new Bitmap(h, w) outside any using block. The input stream, input bitmap and Graphics are all disposed, but the output Bitmap never is, so each converted image leaves a GDI+ bitmap behind until finalization. I'll wrap outImage in a using block that covers both the drawing and the later Save to the FileMode.Create stream. The Save has to stay inside that block, because the bitmap is still in use when it is written. Moving only the allocation into a using would dispose it too early.

A test should pin down that a converter exiting with a nonzero code raises an exception and no JpGoutput event. It should also check that a normal System.Drawing conversion still writes the file and raises the event.